A few math and maze helpers appear to misbehave. Stepping one below the start of a wrapping range, or one above its end, should land on the opposite end. The 2D cross product of the x unit vector with the y unit vector should be positive 1. A maze carved into an even-sized region must never touch tiles beyond that region's right or bottom edge, since surrounding level content gets overwritten otherwise.

I suspect three small faults in shared helpers. MathHelpers.StepThruRange with wrapping probably does not land on the far end when a step crosses a bound, perhaps by clamping or going one past it. Vec2.Cross probably has its operands or sign swapped. MazeMaker.MakeMaze1 probably rounds an even width or height up to odd, which suits its cell grid, and so carves a column and row past the region. I need to read each helper before deciding the fix. For the maze, I would rather keep the carving inside the given rectangle than have callers pass odd sizes. An odd-sized region should behave as it does now, and whatever edge padding the maze needs must come from inside the region.

The test should pin each case down directly. Stepping -1 from 0 in a wrapping range of 0 to 9 must give 9, and stepping +1 from 9 must give 0. The cross of (1,0) with (0,1) must equal 1. For the maze, I would fill a 6 by 6 TileMap with a sentinel value and carve a 4 by 4 region at the origin. I would do that for several seeds, because which tiles get carved depends on the random walk. Then every tile in column 4 and in row 4 must still hold the sentinel.